Users type a decommissioning cost, as a percentage of capital cost, into the new last row of the nuclear plant detail grid, but the quick estimate should actually use it. A zero that the page fills in itself must count as entered, not as a missing value. The case-file tests must fill every row the grids now have.

The table check in Module1MainPage tests each cell with `Value = Nothing`. In VB a numeric zero compares equal to Nothing, so any legitimate zero fails the check and sets TableOK to False. That covers a zero the user enters and a zero the page works out, such as the co-located plant's energy cost. The fix is to test for an empty string (`Value & "" = ""`) in the NPP, H2G, H2S and H2T checks. An empty cell still fails, and a zero passes. The separate non-zero rules stay as they are: H2G rows 0 and 3, H2S row 3 and H2T row 1.

FGDetNPP now has row 10 for decommissioning, and FGDetH2G appears to have one more row as well. So this test's fill loops must cover NPP rows 0 to 10 and H2G rows 0 to 7, or the quick estimate would see blank cells. I put 0 in both new rows. That checks that a zero now counts as entered. The H2G values in rows 0 and 3 stay non-zero, so that rule still passes. A separate test should type 10 into the decommissioning row and confirm that SpDCCost_NPP becomes 0.1 with no messages.